When the selection passed to mergeGA does not divide evenly among the GAs, some filler bodies come out of the merge with no net. Every returned body should carry a bred net. Separately, a HyperTan neuron fed a large input should give its limits of -1 or 1, never NaN.

Today mergeGA takes selection / ga.Count bodies from each GA, pads the pool to maxCandidates with net-less bodies, and sets cross.selection to the selection argument. Crossover then replaces only the bodies from index selection onward. With three GAs and selection 4, integer division takes 1 from each, so only 3 bodies are merged. Index 3 is a null-net filler that sits below selection, so it is kept as a parent and never bred. The old comment admits this only holds when the merged count equals selection. I will record the pool count before padding and set cross.selection to that count. Then only the merged bodies act as parents and every filler is bred. I will update the summary comment to match. Rounding selection up instead would still depend on even division, so I am not doing that.

In the test I merge three NewGA(4, 2, 0f) pools with selection 4 and maxCandidates 6, and assert that every returned body has a non-null Net. The existing null return for selection 1 across two GAs still needs to hold. For HyperTan, the NaN at large inputs probably comes from exponentials overflowing to infinity and then being divided. I still need to look at its Calc. The test should pin Calc(-30) to exactly -1 and Calc(30) to exactly 1.